The layer colours test only passes if a LayerColor.xml file already sits next to the application, and it checks a hard-coded colour value from that file. It should create its own colour file so it runs the same on any machine and shows which values came from the file.

Today LayerColoursComeFromTheFileOrTheDefaults relies on a LayerColor.xml at Application.StartupPath. For the "absent" pass it renames the file to ".off" and back, and for the "present" pass it reads whatever file is there. It asserts rgb(11).R is 153 and layerK.cR is 204 in both passes. That means it needs a real file to exist, it can hit a missing-file exception on the rename, and it cannot tell loaded colours apart from defaults, since the numbers are the same either way.

I want the test to write its own file instead. I will build a Color_Root holding a LayerColor with twelve RGB entries whose R value equals the index, serialize it with XmlSerializer when present is true, and delete the file when it is false. Then createLayer should produce 12 entries either way, and cR should be 10 from the file or 204 from the defaults. The deletion also cleans up after the run. This needs Color_Root and RGB to be serializable, which probably still needs a look.